In the memo list, the signed-in user's own filter entry sits among the other users' entries in the filter accordion, which makes it hard to find. It should be shown on its own, outside that group. Hiding it should be saved, and other parts of the app should be told the filters changed.

Only a test is changing here, in HomeMemoTests. It renders MemoListPage against the stub API with a valid contract. It finds the filter item whose data-filter-key is "U|" plus HomeTest.User. It checks that exactly one such item exists and that none of them sits inside the .memo-filter-accordion. It then unchecks that item's input. I want this pinned down because the user's own filter is the one people toggle most, and it only stays separate from the other users' entries if a test holds it there.

The test also has to show that unchecking is actually handled. It counts IMemoFilterChangeNotifier.OnChanged events and waits until exactly one has fired, so one toggle gives one notification, not zero and not a repeat. It then reads the filters back through IMemoService.GetMemoFilterItemsAsync and checks that the self entry has Visible set to false. That confirms the change is stored, not just shown. Whether the page already behaves this way still needs a look when the test runs. If it fails, the page markup will need the change, not the test.